The report designer in the FenmeTo namespace marks default attribute items with `GridReportItemDef.ItemDesignType.ItemReportObject` and tests for that value everywhere. That member no longer matches the design-type value the enum now uses for default attribute items. A related designer in another file is moving to `DefAttributes`. As a result, default items are probably not recognised consistently.

When an item is a default attribute item, three things should hold. Its node should show no queries or nested items. The property grid should use the default-item descriptor without the query table. Pasting or dropping queries into it should be refused, as it is today.

Today every default-item decision in this designer hangs on one enum test. `BuildItemNode` returns early when `DesignType` equals `ItemReportObject`, so queries and nested items are skipped. The selection handler picks `GridReportDefaultItemDescriptor` for that value and `GridReportItemDescriptor` otherwise. Both paste paths set `ItemReportObject` after reading the XML, blank the name and clear `Items` and `Queries`. The drop handler reads the source's design type and, for a default item, clears its contents and ignores any incoming `Query` element. The add-new-default-item command also assigns `ItemReportObject`.

The cause is that these sites use a member that is no longer the value default items carry. The other designer is switching from `DefaultAttributes` to `DefAttributes` in the same way. Default items saved or created elsewhere would then fail these checks and be treated as ordinary items. In this file the matching member is `ItemDesignType.Item`.

I am replacing the member at every site: the `BuildItemNode` guard, the descriptor choice, both paste paths, the drop handler's clear-and-skip branch and its `Query` guard, and the add command. I am not adding a helper such as an `IsDefaultItem` check. The value is compared in a handful of plain places, and a straight rename keeps each site readable and mirrors what the other designer does. What matters is that the setters and the tests agree, so none of them can be missed.

There is one edge case to check. Why `Item` stands for "default attribute" is unclear, so I need to confirm that ordinary items never carry `ItemDesignType.Item`. If they do, every ordinary item would lose its queries in the tree and get the reduced descriptor. The comment above the add command still names `ItemReportObject` and needs a look so it stays accurate.

A test should cover three cases. First, a newly added default item and a pasted default item both end up with design type `Item`, an empty name, and empty `Items` and `Queries`. Second, the node built for such an item has no children, and selecting it yields `GridReportDefaultItemDescriptor`. Third, dropping a `Query` onto a default item adds nothing, while an ordinary item still accepts it and shows its queries.